Machine diagrams that store fractional coordinates do not survive a load and save when the user's regional settings use a comma as the decimal separator, as Russian settings do. The value in a file such as "X : 12.5" should load as the same number and be written back exactly as it was, whatever culture the IDE runs under.

The designer writes coordinates as "X : value" lines in a windows-1251 file, and `LoadStoredData` reads them back from what `MetaTextParser.ParseFile` returns. The number conversion on that path probably uses the current culture. Under ru-RU, "12.5" then either fails to parse or comes back as a different number, and saving may write a comma. The existing save and load tests only produce whole numbers, so they never hit this. I will make both reading and writing of these numbers culture-independent with the invariant culture. A per-culture separator would make files depend on the machine they were saved on.

The test switches `CultureInfo.CurrentCulture` to ru-RU and restores it in a finally block, along with deleting the temp file. It saves a fresh designer, turns only the first X value into a ".5" fraction with a single-count regex replace, then loads that file into a new designer and saves it again. It requires the re-saved file to match the edited text exactly. That checks both sides at once: the fraction is parsed correctly, and it is written back with a dot.